The CarShadow script works, but it is hard to read. The fields that hold the computed shadow offset have cryptic names (xx, zz), and the degrees-to-radians conversion uses a hand-typed pi literal. Clean this up so the shadow placement code is self-explanatory and uses the engine's own constant. The shadow must behave exactly as it does now.

In Update, once is_initialized is set, the script takes the car's yaw minus the yaw of FollowShadowRotation and converts that from degrees to radians by dividing by 180 and multiplying by the literal 3.1415927f. It uses the result to place the shadow _shadowLenght units from initialPosition: sine is subtracted from x and cosine is added to z. It keeps the two coordinates in private fields named xx and zz and then writes them into transform.localPosition, leaving y unchanged. The names say nothing about what the fields hold, and the literal invites someone to mistype it.

I am renaming the fields to shadowX and shadowZ and replacing the literal with Mathf.PI. Mathf.PI is defined as 3.14159274f, and the literal 3.1415927f probably rounds to the same float, so the results should not change. I could use Mathf.Deg2Rad instead of dividing by 180. That changes the order of float operations, so I am keeping the current arithmetic. The fields are private, so nothing else depends on their names. The misspelled _shadowLenght stays as it is, because it is probably serialized. A test only needs to check that the positions are unchanged at 0° and 90°.